The upload tests have two weak spots. The file name with a percent sign, "#1 of 100%.bin", cannot tell whether the uploader wrongly decodes a name that already looks escaped, because a lone "%" is not a valid escape. The large split upload test has no time limit, so a stall blocks the whole run instead of failing. The tests should catch name mangling and fail on a hang.

The plain-upload test builds a local file named "#1 of 100%.bin" and expects the stub to hold it under "/Plain/" plus Uri.EscapeDataString of that name. A "%" followed by ".b" is not a valid escape sequence. If the upload path unescaped the name somewhere, the name would probably come through unchanged, so the assertion would pass either way. I want a name that contains a real escape, "#1 of 100%25.bin". Any stray decode would turn "%25" into "%", the stored path would differ from the escaped form, and the check would fail. The expected path still comes from Uri.EscapeDataString of the same literal, so only the name changes in both places.

The split test sends a file of 60 MiB plus 1000 bytes, which is two pieces of the 60 MiB each request carries, and calls stub.Run synchronously. If the chunked upload stalls, for example by waiting on a range the stub never acknowledges, the test hangs with no message. I make the method async Task and run the upload with Task.Run. Then I assert that Task.WhenAny against Task.Delay(180000) returns the upload task. A stall fails after three minutes, and a normal run still reaches the existing checks.

I compute Folder("SplitLarge") before starting the task so the lambda only captures values. After the timeout check, I await the task and check that its output is "1", that the held bytes match, and that the delete succeeds, as before. The small split case above stays synchronous.